The Archmage code still imports many Defiance namespaces it no longer needs or can no longer resolve, for example Defiance.IsolatedTools and Defiance.DataTable. The project should compile cleanly against the current Defiance library. Drink's conversion to a sellable service should keep working.

Across the Archmage sources, files import Defiance namespaces such as IsolatedTools, DataTable, DataContainer(s), ObjectGroup, UI, Core, VPL and Storylets. They also import Archmage.Core, and some carry the alias C = Defiance.C. In this file the Defiance.IsolatedTools import is probably dead now. I'm dropping it here and in the other files so the build doesn't depend on namespaces that have moved or gone away. I still need to confirm that no type these files use came only from those namespaces.

The other change here is in Drink's implicit conversion to ItemOrService. It calls the three-argument constructor with name, "BUY_DRINK" and gold value. The constructor probably now takes a fourth numeric argument. I'm passing 0 explicitly rather than adding a default parameter, so every call site states its value. The payload and putInInventory = false stay as they are. Other ItemOrService construction sites need the same look. A test should check that a converted Drink still carries itself as payload, keeps putInInventory false, and keeps its name, action and gold value.